The filter popup page no longer builds once the Xamarin Community Toolkit usings are dropped. Its `IsPopupVisible` watcher does not match the base page's `OnChanged` helper. The page must compile and still cancel open filter edits whenever the popup closes.

In `OnViewModelSet` the page subscribes with `this.OnChanged(()=>IsPopupVisible, …)`, passing only an expression and an action. The base page's `OnChanged<T>` takes the `INotifyPropertyChanged` source first, then the property expression, the action, and a required `toRunImmediately` flag. That two-argument call probably resolved against a toolkit extension, which goes away with the `Xamarin.CommunityToolkit.Extensions` import. I could add a source-less overload to the base class. Passing `this` is simpler. The page is a Xamarin.Forms bindable object, so it already raises `PropertyChanged` for `IsPopupVisible`, and one helper serves every caller.

The required flag would otherwise force every caller to spell it out. I will give `toRunImmediately` a default of `false` in the base class. For this handler, running once on subscription would matter. The popup probably starts hidden, so an immediate run would cancel filter edits before the user has opened anything.

A test should pin three things down. Setting `IsPopupVisible` to false cancels the edits. Setting it to true does not. Subscribing fires nothing on its own.